The list box on the correlation tab is called correctioncolumnnamelistBox. It has nothing to do with "correction", so anyone reading the correlation code is misled. Other names in the form's code are also unclear: toolStripButton1, toolStripButton2, button1, chisquaregoodnessbutton1, a loop variable called startme, a row count called folders, and a tables reader called hoteling. Please rename these so each name says what the thing does. Behaviour must not change: the same columns get listed, the same correlation is computed, and the same result and log text come out. UI tests that look up controls by name should keep working.

The correlation code fills a list box with the name of every column whose type in structuredataGridView is "Double". It then reads the first two selected items, parses those two columns from dataTable into arrays, and passes the arrays to CalculateCorrelation. The same two item names feed the HTML result row, the ConfigureScatterChart title and axis labels, and the creatingLog.logentry message. Every one of these uses goes through this.correctioncolumnnamelistBox. The field is declared in the designer partial as a ListBox called correctioncolumnnamelistBox, and it is filled in at least two other places with the same loop.

The problem is only the name. "Correction" is probably a slip for "correlation", since the tab is CorrelationtabPage, the button is correlationbutton, and the handler logs "Correlation Calculated with". The name does no harm at runtime, but readers trip on it, and a UI test looks the control up by the string "correctioncolumnnamelistBox". I'm renaming the field to correlationcolumnnamelistBox. Because the tests find controls by name, the rename has to reach the designer declaration, every code reference, and the test's Ui.Get<ListBox> lookup together. If one is missed, the build fails, or the test fails at runtime because the lookup finds nothing.

I could add an alias property, or leave the field alone and fix a comment. Either would keep the wrong name alive, and the tests would still need the old string. A straight rename touches more places but leaves one true name behind. I'll do the same cleanup on the other placeholder names in the form while I'm in here. toolStripButton1 becomes conditionalcolumntoolStripButton, toolStripButton2 becomes descriptivestatisticstoolStripButton, button1 becomes reloadlogisticbutton, and chisquaregoodnessbutton1 becomes chisquaregoodnessbutton. Their handlers button1_Click and chisquaregoodnessbutton1_Click get the matching new names.

Renaming a handler method is the risky part. The designer's InitializeComponent wires events by method name, so every += line that points at an old handler must change too. Those lines are the part I most need to check after the rename. I also need to look for any test or reflection helper that calls a handler by its string name, the way Ui.Click is passed "correlationbutton_Click". The correlation handler itself keeps its name.

Some local names are purely local and carry no risk. In the two-way ANOVA, folders holds table.Rows.Count, so observations is the right name for it. dfE and dfT are computed the same way after the rename. The output loops use startme as an index, and i is plainer. In the chi-square code, a ReadingTablesClass instance called hoteling only reads chiSquareTable, so I'll call it tables.

None of this should change output. The HTML row, the chart title, and the log text all come from the selected item strings, not from the control's name, so "Correlation Calculated with  Units and Price." should come out unchanged. The edge cases stay as they are: a missing value or fewer than two selected items still behaves the same. The existing correlation test pins this down. With the lookup switched to "correlationcolumnnamelistBox", it selects Units and Price, clicks the button, expects CalculateCorrelation to return 0.968637 to six places, and checks the log sheet text. Tests that click the renamed chi-square or logistic reload buttons would need their handler strings updated the same way.